Desktop and DesktopManager properties use bare display-name resource keys such as "ResizeToDesktop" and "ShowTitle". These can collide with other entries in the shared localization resources. Each property's display-name key should identify which class it belongs to, so translators see unambiguous keys and one property's label cannot overwrite another's.

Right now `Desktop` passes the plain property name to `LDisplayName`, as in "ResizeToDesktop", "AutoScalePresentation" and "ScaleMode". `DesktopManager` does the same for "DefaultDesktop", "ScreenSaverDesktop", "IdleTimeout", the Show* flags and "FullScreen". Those bare names are generic enough that another class could well use the same key with a different meaning. I want to prefix each key with its owning class, so `Desktop_` and `DesktopManager_`. That keeps keys unique and makes the resource file readable by owner. The `LDescription` keys stay as they are for now, because renaming them too would double the resource churn. I would rather do that in a separate step if it turns out to be needed.

The renamed keys have to exist in every localized resource file. Otherwise the labels probably fall back to the raw key or show blank; I still need to check how the lookup handles a missing key. The old entries should be removed or renamed rather than left orphaned. A test should check that every `LDisplayName` key on these two classes resolves to a resource string, so a typo or a missing translation fails the test instead of showing up in the property grid.